Two sync cases break today and no test covers them. Renaming a synchronized folder locally and running a full sync can leave the file inside it reported as deleted on the server, so it loses its synchronized copy. Opening a synchronized file whose local copy was deleted from its guid folder fails instead of downloading it again. Both should work, and tests should guard them.

The engine side is being fixed alongside. When a folder is renamed, its children probably keep an empty original name, so GetDeletedEntry treats them as gone on the server. And when a guid folder exists but its file is missing, GetFileInGuidFolder probably returns null, so opening has no path to fall back on. Those fixes need tests, and the existing tests already set up the right state, so I extend them rather than writing new fixtures.

In the rename test, after the full sync that leaves "/docs/new/b.txt", I synchronize that file, rename "/docs/new" to "newer" on the client and sync again. The server must hold "b" at "/docs/newer/b.txt", and GetFileSyncGuid for the renamed file must still equal the name of the guid folder that held the local copy. That proves the file was neither re-added nor dropped. In the temp-folder test, I delete the synchronized copy of a file and then open it. The assertion is that "a.txt" under the opened path contains "content of a" again. This pins down the download-again path instead of a crash or a stale empty folder.